Right-clicking, or holding both mouse buttons, over anything that is not terrain still acts on the selected units. They get a move order, or the formation ghost is drawn, toward a point that is not on the terrain at all. Selecting a building can also leave the old drag-selection state behind, so the previously selected units stay selected. A click that misses the terrain should do nothing to units, and selecting a building should clear the unit selection.

In PlayerSelectionController the right-click branch raycasts against terrainMask. Only the hitPoint assignment depends on the raycast succeeding, though. The loop that clears aMoveInProgress and calls MoveUnitServerRpc(i.point) runs whether or not the ray hit. The ghost branch works the same way and calls formations.GhostFormation(j.point) unconditionally. On a miss the RaycastHit is default, so units walk toward a meaningless point. Rather than fall back to some default point, I'll move both the order loop and the ghost call inside the successful-raycast block, so a miss does nothing. Separately, when selectedBuilding.SelectBuilding() returns early, the selection bounds are not reset. I'll set bounds = new Bounds() before returning, which should make the unit selection empty after spawning a barracks. I still need to confirm that this is the actual mechanism.

For tests, I'll record the MCV's position after it arrives, disable the Terrain object, right-click, wait, and assert that the MCV has not moved. For formations, I'll disable the terrain, hold both buttons, and assert there is no "Formation Ghost". I'll also check that spawning a barracks leaves Selection.selectedUnits empty.